In the horizontal sales summary report, a store login that picks stores in the branch_no filter can pick stores it does not manage. The summary row then sums columns for those stores, though the page query should leave them out. The summary must show only chosen stores the user manages, matching the page.

GetDynamicSumSqlString builds the summary select from the two totals plus a SUM over qty_ and amt_ for each store. When branch_no holds chosen entries, it parses each store number from the four characters after the last '[' and adds its columns. It never checks them against queryBranchDic, the list from QueryBranch. The main query is being changed so that a chosen store the user does not manage gets no column. The summary would then reference qty_/amt_ aliases that do not exist, or sum a store that should stay hidden.

The fix is to skip any chosen branch_no that does not match the Trim()'d id of an entry in queryBranchDic. This mirrors the check in GetSqlString, so the aliases still line up. The summary comment needs updating too. Still to check: what happens here when none of the chosen stores is managed, since GetSqlString then falls back to the managed list. A test with login 9R01 choosing 9R01 and 9R02 should assert that the sum row has amt_9R01 and no amt_9R02, and that no page row has amt_9R02.